The level score screen, and likewise the game over screen, should size their text in proportion to the real screen width. Today the text sizes are wrong or break, because the screen dimensions are read too early, before the engine can supply them. Text should scale correctly at runtime.

Update_Level_Score sets screenWidth and screenHeight as field initializers from Screen.width and Screen.height. Unity runs field initializers when it constructs or deserializes the MonoBehaviour, not during its lifecycle. Unity disallows reading Screen there, so it logs an error or returns values that do not match the current display. setFontSize then multiplies that stale screenWidth by propostionalValue to size each GUIText. The fix is to declare the fields without initializers and assign them at the top of setFontSize. That way they pick up the current dimensions each time sizes are computed, which also covers a resolution change between calls. Moving the reads to Awake or Start is an option, but reading at use time is simpler and always fresh.

Game_Over_Script has the same pattern with a 0.05 proportion and needs the same change. A test should check that fonts scale with the actual screen width and that no Screen-access error appears when the scene loads.